The SQL Server tests cover the customer table's datetime column but never a smalldatetime column. A smalldatetime column could come out of the schema reader and the NHibernate generator with the wrong .NET or mapping type, and nothing would catch it. The customer fixture should gain a nullable smalldatetime column with no default, placed last. That column should read back as DateTime and appear in the generated class constructor, field and mapping as DateTime, just like the existing joined column. The Oracle schema tests gain a similar extra column.

Today the SQL Server tests treat customer as the table that shows nullability, identity and defaults. GetColumnsForTable("Customer") is checked against an exact list of five rows: customer_id, name, email, joined and active. Each row carries its type, isnullable, IsMarking and DefaultValue. GetColumnsInfo("customer") is checked against the same five columns with DataType, IsKey and IsAutoIncrement. The generated customer.cs must contain a constructor with exactly those five parameters. The script test expects the Script column to list five entries. joined datetime is the only date-type column the table has, so smalldatetime is never exercised.

I want a column named born of type smalldatetime on customer. It should be nullable, have no default, and be added after active. Putting it last keeps every existing ordinal the same, so the current rows stay identical and each expectation only grows by one entry at the end. I could put it in a new table, but customer already carries the nullable-and-default checks and already feeds the class and hbm generation assertions. Adding it there gives coverage of the reader, the column info and the generator from one column. The fixture schema itself changes alongside this so that the column really exists.

The expectations follow from how the neighbouring columns are reported. In the column listing the row should read "born smalldatetime 1 0 " with a trailing empty default. That matches email, which is nullable, not an identity, and has no default. In GetColumnsInfo it should be System.DateTime, and neither a key nor auto-increment. The generated constructor should end with ",DateTime born)". In the hbm map I expect a property with type DateTime and no length attribute, the same as joined. In the script test, born has no description, so its Script value should just be the column name, as with email, joined and active.

One thing still needs a look. If the generator's type lookup has no entry for smalldatetime, the constructor and the map would show something other than DateTime. In that case the lookup needs an entry, and these assertions are exactly what will reveal the gap. The same goes for how GetColumnsInfo picks the provider type. That part probably comes straight from the ADO schema table, so it should already give System.DateTime.

Every assertion that compares an exact array has to be updated together, because adding the column breaks all of them at once. That means the GetColumnsForTable row list, the GetColumnsInfo row list, the constructor substring and the Script list. The product, order and order_line checks should not move, and the existing joined mapping assertion stays as it is. The Oracle tests get a parallel change. EMP gains ACTIVE as a nullable NUMBER, which should surface as decimal in the constructor and as Decimal in the hbm map.

The tests should pin down the smalldatetime type name as reported by the column query. They should also pin down its nullability and empty default, its DateTime mapping in both the column info and the generated class, and a DateTime property in the map without a length. Together these guard the type mapping for smalldatetime and the ordering of generated members.